Life refills and the periodic reward sometimes never arrive after a long absence. A player who comes back after exactly a day, or after a few days with few minutes left over, gets nothing, while a shorter gap works. Any time away at least as long as the refill interval should grant the life or reward, however many days have passed.

The elapsed-time checks in `TimeManager` read the `Minutes` and `Hours` components of the `TimeSpan` rather than its totals. `Minutes` wraps at 60 and `Hours` wraps at 24, so a gap of exactly 24 hours gives 0 for both and fails both checks. The same happens for any whole number of days plus a leftover under the threshold. In the reward check, a 30-hour gap has `Hours` of 6, so it fails the `>= 12` branch even though more than a day has passed. The fix is to compare `TotalMinutes` and `TotalHours` against the same thresholds. That keeps each condition's meaning and removes the wraparound. `refillHoursPerOneLife` is compared against minutes, and the reason for that name is unclear. I leave it as is. `ShowAdManager` has the same check, so it gets the same fix to keep the two consistent.

With totals, the hour branch is probably redundant whenever the minute threshold is under 60. A backward clock gives a negative span, which still does not trigger a refill. Tests should cover gaps of exactly 24 hours and 48 hours, 30 hours for the reward, and a gap just below each threshold.